Several test job classes each carry their own copy of the same helpers against the running game. These cover looking up a scene singleton, listing the drawn objects of a prefab, reaching the developer console, entering a level from the world map past its tome tips, and checking that nothing was thrown or shown as an error. The copies have already drifted apart. One Objects filters its own AllObjects, and the console is found two different ways. These helpers should live once on the shared game handle, so every test uses the same behaviour.

Today the game handle class exposes low-level access such as Type, Get, Call, Run, Exceptions and ErrorMessages. Each job class builds its own helpers on top of it. The Singleton`1 lookup through MakeGenericType and a FlattenHierarchy static "Instance" property is written three times. Objects is written twice, once over GetAllDrawnObjects and once over an AllObjects. The console is reached through FindObjectOfType in one place and through Instance("ConsoleCommands") in another. One class wraps console calls in a reflective Console(command, args) invoker. The level-entry click sequence and the tome-tip loop, at most 4 taps, are also duplicated. NothingWentWrong sits on only one class.

I'll put Instance, Objects, EnterLevel and NothingWentWrong on the game handle, plus a Console property that returns the ConsoleCommands object found by FindObjectOfType. Returning the object as dynamic lets callers write Console.SetEnergy(100) directly, so the reflective invoker that picks a method by name and parameter count goes away. Objects keeps the GetAllDrawnObjects source. EnterLevel returns everything the host printed, including each tip tap and the closing "wait 1", so callers that inspect that output still have it.

Callers have to change with this. Board, Cell, InLevelUI and Events call Game.Instance. The board tests call game.Game.EnterLevel and game.Game.Objects. The energy-topping EnterLevel delegates to m_game and still asserts the current level ID. The Field wrappers go in favour of GameStart.Field. The remaining callers of the local Console invoker still need a look. The existing level tests should still pass unchanged, which pins down that the shared EnterLevel really ends in the level with its tips dismissed.